The input-form tests do not cover two rules that users depend on. The first is what happens when the code edition changes on the code-preferences form. The second is that sustained loads can only be entered for adhesive anchors. If either rule breaks silently, a design could be checked against the wrong load combinations, use the wrong overstrength factor, or take sustained-load input where it has no meaning. I want both rules covered so that a regression fails the suite.

The rules I want covered are these. Choosing ACI 318-08 should offer "ACI 318 Section 9.2" and "ACI 318 Appendix C" as load combinations, select Section 9.2 in LC, force omega to 2.5 and disable Overstrength_Box. Choosing ACI 318-14 should offer only "ACI 318 Section 5.3", select it, and enable the box again. I still need to check that the form's change handler really does all of this, including resetting omega when a user value is already in the box. So the test first switches to 318-19 and types 1.5, then moves to 318-08 and expects 2.5. That shows the edition overrides the typed value rather than keeping it. I compare the whole item list, not just the selected entry, so stale items left over from an earlier edition would fail the test. One edge case matters: 318-08 rejects adhesive anchors with a message box. I set the anchor type to "Headed Bolt" beforehand so a modal dialog cannot block the run, and I note why in a comment.

For the loads form, Sustain_GroupBox is probably toggled when the form is shown, so the test sets AnchorType_Combo and then calls Show. It should be enabled for "Adhesive" and disabled for "Headed Bolt". I test both directions so that a box which is always on, or never turns off, gets caught. Each Show is followed by Hide, because the forms are shared My.Forms instances and state must not leak into other tests.